The property that strips HTML from `Rendered` holds each step in a throwaway local (`original`, `decoded`) that is used only once. This makes a short method harder to read. Tidy it so the same plain-text result comes back with less clutter, without changing the output.

Today the getter returns `Rendered` as it is in an early-exit case. Otherwise it copies `Rendered` into `original` and runs a lazy `<.*?>` regex over it. It then passes the result through `ParseHelper.CleanWordHtml` and `FixEntities`, stores the `WebUtility.HtmlDecode` result in `decoded`, and returns that. Neither `original` nor `decoded` adds meaning. I'll pass `Rendered` to the regex directly and return the decode call. The same kind of tidy-up is happening in other helpers: redundant casts on `null`, one-shot locals, and clearer names.

The order of steps is the part that matters, so I keep it exactly: strip tags first, clean and fix entities next, decode last. The existing comments explain why. Decoding before stripping would turn "&lt;b&gt;" into a tag and delete it. The comments stay next to the steps they describe.

A test should pin three results: "<b>hi</b>" gives "hi", "&lt;b&gt;" comes out as "<b>", and the early-exit path still returns `Rendered` unchanged.